The step that writes its text to the game console and to the user's and targets' combatant consoles still hands over the already-resolved console type. The console's line-adding call now takes the configured type setting itself, so this code no longer matches it. Lines should keep reaching the same consoles with the same text and type, using the console API as it now stands.

Right now each place that writes the buffered text calls AddLine with this.type.Current. That happens on ORK.Game.Console when it is enabled and, when useCombatantConsoles is on, on the user's console and on each target's console if that target is not the user. It happens in both branches: the one that writes a line per target and the one that writes a single line. The console's AddLine now expects the type setting rather than the resolved Current value. It will probably resolve the type itself at the moment it adds the line. So every call site here needs to pass this.type directly. I'd rather do that than keep unwrapping Current and adding a compatibility overload, because an overload would leave two ways to reach the same place. The same API update reaches other callers too, such as the cost display's AddStatusValue, which gains an extra argument.

Nothing else in the flow changes. The Enabled and useCombatantConsoles checks stay, and so do the null checks on targets and the rule that a target who is the user gets no second line. A test should check that the global console and the combatant consoles still receive the same text under the configured type, with one line per target in the per-target branch. It should also confirm the user never gets a duplicate line when it is one of the targets.